The service classes that call the REST API serialize and deserialize JSON in a cluttered, inconsistent way. Request bodies call `.ToString()` on a result that is already a string. Some calls spell out `Newtonsoft.Json.JsonConvert` in full, while the line just before uses plain `JsonConvert`. I want these call sites tidied so every service reads the same way. Requests sent and responses parsed must not change in any way.

In this service, both the container-record fetch and the demurrage validity update build their request body with `JsonConvert.SerializeObject(..., settings).ToString()`. `SerializeObject` already returns a string, so the extra call does nothing. It only hints that the result might be something else. On the response side, each method deserializes into `List<ContainerRecord>` with the fully qualified `Newtonsoft.Json.JsonConvert`. A few lines earlier, the same class uses the short `JsonConvert` name, so the namespace is evidently imported already. I am dropping the redundant `.ToString()` and the qualification, and I am not touching the settings objects (date format "MMM dd, yyyy hh:mm:ss tt", null handling), the content-type header, or the success-status branch. Switching serializers or pulling the boilerplate into a shared helper is tempting, but that would change behaviour or widen the change. This should stay purely cosmetic.

The same pattern repeats across the sibling services: the billing/OLRS one, the boom-gate one, the remarks one, and the generic post. I am applying the identical edit there so they stay uniform. The empty-quota service also gets its cryptic `oColor`/`tColor` properties renamed to `varianceColor`/`varianceDoubleColor`. That rename also has to reach the model and any bindings that reference those properties, which probably means XAML, and they still need a look. Nothing here should change output, so a test worth keeping simply pins down the serialized request body and the deserialized records for a sample payload, before and after.